The skill aspect slot class gives the same value different local names. Everywhere it calls `m_data.GetAspectLevel(...)` and stores the `SkillAspectLevel` result, that local is called `staffLevel` or, in `UseAction`, `stewLevel`. These names look like they came from other slot types and do not describe a skill aspect. That makes the class harder to read and easy to misread next to its staff and stew counterparts. The wanted outcome is one accurate name for that local in every method of the class, with no change to behaviour. Two nearby spots also have needless flag constants that should read plainly.

Five methods in this slot class do the same early step. `IsSlotAvailable`, `GetSlotDisplay`, `GetSlotDetail`, `ActionAvailable` and `UseAction` each call `m_data.GetAspectLevel` for a level (the slot level, or `actor.level`). Each then reads `aspect` from the result, and `level`, `coolDown` or both. Four of these methods store the result in a local called `staffLevel`. `UseAction` stores it in `stewLevel`. Neither name fits what the class does. The type is `SkillAspectLevel`, and the data comes from the skill's own aspect table. A reader who meets `staffLevel` here would reasonably go looking for a staff.

The cause is plain naming drift. These method bodies were probably modelled on staff and stew slot implementations, and the local names were never adapted. No logic is wrong. The cost is readability. Because all five methods follow the same pattern, one consistent name makes them easy to compare by eye.

I'm choosing `aspectLevel`. It mirrors the method name `GetAspectLevel` and the type `SkillAspectLevel` without repeating the type in full. I considered `skillLevel`, but `GetSlotDetail` already has an `int skillLevel` that holds `aspectLevel.level`, so that name would collide. A bare `level` would clash with the method parameter of the same name. `aspectLevel` is free in every one of these scopes. It also reads sensibly in expressions such as `aspectLevel.aspect.iconSprite` and `level >= aspectLevel.level`.

The edge cases are about keeping each expression exactly as it is. The null checks on the result and on `.aspect` must stay in the same order. The `slotDisplay` check, the `coolDown > 0` branch and the `"t" + coolDown` rate string must not change. `ActionAvailable` must still fail while `m_coolDown.cooling` is true. `UseAction` must still start the cooldown before calling `actor.HandleAspectAction`. All of these uses sit inside method bodies, so renaming a local cannot affect callers or serialization.

I'm also making two similar readability fixes in other files. `CheckUpdating` declares `bool active = true` only to OR it into `m_updating`. `UpdateAllButPlayer` declares `const bool updating = true` for `instanceUpdating |= updating`. In both cases OR-ing in a constant true is the same as assigning true, so direct assignment says what happens without the indirection. In `CheckUpdating`, `m_updating` has already been set from the parameter, and the early return for `destroyReady` comes before these branches. Assigning true only in the attack-target and attack-ignore branches therefore gives the same result as before.

No new behaviour needs a test. What matters is that existing behaviour stays fixed. A test could check that the slot reports unavailable when `GetAspectLevel` returns null or an entry with no aspect, and that the display shows a cooldown fill and rate only when `coolDown` is positive. It could also check that using the action starts the cooldown and makes `ActionAvailable` return false afterwards. For the update loops, a check that a piece with an attack target still reports updating would cover the simplified assignments. The project compiling cleanly is the main confirmation, since a missed reference to `staffLevel` or `stewLevel` would fail the build.